The UI tests poll with several copies of a "run frames until a condition holds" helper, each with its own time limit and failure behaviour. One asserts inside and returns nothing, others return a bool, and tests borrow them across classes. I want one shared wait on the test app that every test uses, so waiting behaves the same everywhere and can be found in one place.

In this file the waits call `Until(app, ...)` unqualified. That probably resolves to the patient-list helper, which steps `app.Player.Frame()` until the predicate holds and returns false once more than 10 seconds pass. Its callers wrap it in `Assert.True`. Other tests use `CheckRun.Until` instead. The check-record tests have a private void `Until` that loops for up to 30 seconds and asserts `done()` itself. So the same idea lives in three places with two different contracts. Any change to polling, such as the timeout or how frames advance, has to be made three times. The cross-class calls also tie unrelated test classes together.

I'll give the test `App` an `Until` that takes the predicate and an optional limit in seconds and returns a bool. Every caller then writes `Assert.True(app.Until(...))`. The two printing waits used the 30-second loop, so they pass 30 explicitly, because rendering and printing pages can outlast the shorter default. I still need to confirm that the default matches the old 10-second limit. The old copies can then be deleted, both in this file's helper source and in the other test classes. The tests themselves pin the behaviour: each should still pass, and a condition that never holds should fail through the returned false rather than hang.